The map tests have no coverage for the winter (Christmas) seasonal event. When that event is active, nothing checks that the winter title logo appears, that the event window opens with its message and the player's count, or that slots show the winter reel cap. Seasonal regressions could then ship unnoticed, so the event flow needs an end-to-end test.

The existing map tests drive a live Game through helpers such as OpenMap, Open, WaitFor and Do, then assert on the text screen dump. For example, one checks that AchievementWindow is absent. No test sets an event, so the winter path is never exercised. I plan to enable it with game.SetEvents(2). I'm assuming 2 selects winter, and that should probably be confirmed against how SetEvents maps its values. I'll also set Level to 2 so the map and event are reachable, and EraserRest to 987, a distinctive value that makes it easy to confirm LabelNum shows the player's real snowflake count.

The test should pin down several things. The title shows TitleLogoWinter. Opening the map pops EventChristmasWindow, and after a short wait it shows "The winter event has begun!". EndButton closes the window. The event button, oddly named Evebt_btn, reopens the help text starting "Collect snowflakes". Starting a slot from Button_002 eventually renders ReelCapWinter. Because the window animates in and reel loading can be slow, I use explicit waits and a longer WaitFor timeout of 300 for the reel cap.